Several internal helpers in ArcGIS.Core.Internal can only be called as plain static calls: getting the tiny spatial reference form of a SpatialReference, with or without its WKT strings, the NaN-aware double comparison, and translating arrays or lists of Coordinate3D by a MapPoint. Call sites have to repeat the helper class name and read awkwardly. We want these helpers callable in method form on the value they act on (sr.GetSRTiny(), d1.DoublesAreEqualOrNaN(d2), vertices.MoveVertices(p)). Their behaviour must not change, and the existing static calls must keep compiling.

Today GetSRTinyAndWkt, GetSRTiny, DoublesAreEqualOrNaN and the two MoveVertices overloads are ordinary internal static methods taking the subject as their first parameter. Nothing about their logic is wrong. GetSRTiny returns sr.SpatialReferenceTiny when sr is non-null and has SpatialReferenceProps. DoublesAreEqualOrNaN treats two NaNs as equal, so unset Z or M values compare equal. MoveVertices changes the array or list in place and returns it. The need is ergonomic: code touching geometry, including the new public Coordinate3D struct, reads better as method calls on the subject.

The smallest fix is to add `this` to the first parameter of each method. That turns them into extension methods while keeping the same signatures, so existing static calls still resolve. That assumes the containing class is a static, non-nested class, which it must be for `this` parameters to compile, so I should confirm it. I won't write wrapper methods or move the logic onto SpatialReference or Coordinate3D. Duplicating the logic adds maintenance cost, and the in-place list semantics belong in a helper anyway. Because the methods stay internal, nothing leaks into the public API.

There are edge cases. Extension methods can be called on a null receiver, so sr.GetSRTiny() with a null sr still reaches the existing null check, and that stays correct. The MoveVertices on Coordinate3D[] relies on writing back through the array element, since Coordinate3D is a struct. Callers need to know the passed array is mutated. Adding an extension on double is broad, but since it is internal the reach is limited. I should check for name clashes with instance members or other extension methods in scope. Tests should check that both call styles give identical results: NaN/NaN and NaN/number, null sr, and that MoveVertices mutates and returns the same instance.